The Google Play Games auth and leaderboard score callbacks stop working after the scene reloads. The first `gpg` instance gets them, but later instances never hear auth success or score results, and destroyed objects may still be called. Each live instance should receive these events, and destroyed ones should not.

Today `Start` subscribes `authSuccess`, `loadScoresFailedEvent` and `loadScoresSucceededEvent` to the `GPGManager` events only inside the `if(firstTime)` block, together with `PlayGameServices.attemptSilentAuthentication()`. After that block runs, `firstTime` is set to false, so probably any later `gpg` component never subscribes at all. Nothing ever unsubscribes either. The static events therefore keep holding delegates to the first, now destroyed, instance. When scores arrive, that stale handler runs against a dead MonoBehaviour, and the current instance hears nothing.

I'll move the three subscriptions out of the `firstTime` guard so every instance subscribes in `Start`. Silent authentication still runs only once. I'll also add an `OnDestroy` that removes the same three handlers, so the static events never point at destroyed objects and don't pile up duplicates. A test should reload the scene, fire a loadScores success, and check that only the live instance's handler runs, exactly once.